Moving or deleting a crash-report folder fails outright when another process, such as a scanner or a second helper, briefly holds one of its files open. Uploaded reports then stay behind or queueing aborts. These folder operations should ride out short sharing conflicts, and report the failure only if the conflict persists.

DeleteDirectory, and probably MoveDirectory, wrap their work in RetrySharingConflict, so this partial class has to supply that helper. Queue replay now deletes each report folder right after an upload succeeds. A transient lock on report.zip or metadata.json must not throw out of that pass. I keep the helper synchronous, with a simple loop and Thread.Sleep(100), because the callers are synchronous file operations and a retry library would be more than this needs. I catch both IOException and UnauthorizedAccessException, since Windows can report a held file either way. The log line carries only the exception type name, not the message.

The exception filter includes attempt < 20, so the twentieth failure is not caught and propagates unchanged. That gives 20 tries in all and 19 logged retries. Any other exception type escapes on the first try, and a first-try success logs nothing. A test should use an operation that fails a set number of times. It should check the attempt count and the log lines, that the 20th failure rethrows the original exception, and that an unrelated exception is not retried.